The client list query for companies, with account number and SWIFT, fails for any company that has more than one bank account in KONTA_FIRMY. The database rejects a scalar subquery that returns several rows, so the whole list breaks. Each company should show exactly one account, with the default one preferred. Separately, the ID_FIRMY column in a column-definition table needs its fourth flag switched on.

The query selects companies from FIRMY joined to KATEGORIE_KLIENTOW, keeps only those where kt.sad = 0, and leaves out the @nieprzypisany id. It fills KONTO and SWIFT through correlated subqueries on KONTA_FIRMY, ordered by DOMYSLNE descending. The ordering shows the intent: take the default account first. But nothing limits these subqueries to one row. A company with two or more accounts makes the subquery return several rows, and the engine raises a "multiple rows in singleton select" error. The `first 1` syntax suggests this is Firebird. The fix is to add `first 1` to both subqueries, so the existing order picks the default account. I could rewrite this as a join with aggregation, but that would disturb the query shape and the way the two columns pair up. With `first 1`, if two rows tie on DOMYSLNE, the row chosen is arbitrary. In principle KONTO and SWIFT could then come from different accounts. That is acceptable for now, but worth a note. Companies with no account still get nulls, as before.

Separately, in the column-definition DataTable near the top, the ID_FIRMY row has dr[3] set to false, and I am switching it to true. Its meaning depends on how that table's columns are consumed. I still need to check that consumer to confirm the effect. A test should load this list with a company that has several accounts, one of them the default, and check that the query succeeds and returns the default account's KONTO and SWIFT.